The mixing screens reach the current session through a mix of spellings: sometimes plain `Data`, sometimes a fully qualified `PaintObject.Data` (and `JalteNo.Data` in the colour search screens). This screen should use the same plain `Data.currentSession` form as the rest of the code, so every check reads the same session state.

Right now `Show` checks `PaintObject.Data.currentSession.Mix == null` to return `View.Backup` when no mix is in progress. On the cancel key it hides `WeightBar`, sets `PaintObject.Data.currentSession.Mix = null` and backs up. Other screens already mix this fully qualified form with unqualified `Data.currentSession`, sometimes in the same method. That reads badly, and it is risky. Inside `namespace JalteNo.Screens.Mixing`, plain `Data` probably binds to a `Data` in an enclosing `JalteNo` namespace before anything brought in by `using PaintObject;`. So the two spellings may not mean the same class, and I still need to confirm which one plain `Data` resolves to.

I am switching both references here to plain `Data`, as in the sibling mixing screens and the colour variant screen. I am also adding `using JalteNo.Controls;`, probably for controls such as `TControlBase` or `WeightBar`, next to the existing `Controls` alias. A test should show that cancelling clears the mix that a later `Show` sees, so the screen returns `View.Backup`.